Each track item stores an octave, which can be set in its scale dialog and is saved with the song. Playback ignores it, though. Every item sounds in the play panel's octave, so a chord or scale moved up or down still plays at the same pitch. The player should honour the item's octave.

Right now NotesOf builds an item's MIDI notes with item.Chord?.Chord?.GetFormulaUsingOctave(Octave). Octave is the player-wide value set by the play panel and defaults to 4. The item's own Octave is never read by NotesOf, so an octave chosen per item has no audible effect even though it is persisted. I shouldn't just replace the panel octave with the item's, because then the play panel's control would stop mattering. I'll treat 4 as the neutral item octave and pass Octave + item.Octave - 4. An item left at 4 plays in the panel's octave, and any other value shifts it from there. I'll update the doc comments on Octave and NotesOf to say this.

Edge cases: a combined octave could go very low or high, and I'm not clamping it here. Items without a chord still return an empty array. Tests should pin down three things: an item at octave 4 matches the panel octave (C4 = 60), an item at 5 plays twelve semitones higher, and changing the panel octave still shifts everything.